In the flop card mini-game, pressing restart (or closing the panel) in the short delay between the last card reveal and the payout loses that round's winnings. The delayed payout reads the running token and cash totals only when it fires, and by then the restart has already reset them to zero. Then a second round can also behave wrongly. Every flipped card in every round should be paid exactly once, however quickly the player restarts. The player should be credited with the combined tokens and cash of both rounds.

Right now, once all cards are shown, the panel posts a timer with Timer.S.Post2Really for 2 seconds. Inside it, it calls PlayerInfoMgr.AddTokens(m_Token) and AddCash(m_Cash), opens the CommonPopPanel reward with those same fields, and only then zeroes them. The delay exists so the 0.6s reveal can finish. But the restart path sets m_Cash and m_Token to 0 right away. So a restart within the 2 seconds leaves the callback reading zeros, and the first round's reward disappears. Worse, if the second round's totals build up before the old callback fires, that callback could pay the wrong round's values.

The fix is to take the totals into locals and zero the fields at the moment the timer is scheduled, not when it fires. The closure then pays exactly what that round earned, whatever happens to the fields afterwards. Zeroing up front also keeps the existing guard against paying twice. I could cancel the pending timer on restart, or flush it early, but that would change when the reward pop appears and needs a timer handle I'd rather not thread through. Capturing values is smaller and keeps the 2s presentation. One thing I still need to check is what happens when the panel is closed, not restarted, while the callback is pending: the payout will still run and open CommonPopPanel with `this` as owner. That is the wanted result, but how the pop behaves with a closed owner needs a look.

The restart path also doesn't reset hasshowAll. It is probably the flag that stops the "all shown" handling from running again, so a second round after restart might never reach its payout. It needs resetting alongside m_FreeCount, m_Cash and m_Token.

For tests, I'll pull the card-scanning loop out of the existing flop test into a helper. It returns the number of flipped cards and gives back their token and cash sums from a FlopGamePanel show block. The existing test then keeps its assertions: 4 flipped, the CommonPopPanel text, and the saved m_TokenCount and m_CashCount. A new test plays a round of three flips, then the ad, then the extra flip. It shows the panel right away and clicks m_BtnRestart inside the delay. Then it plays a second full round and waits past the delay. It asserts that both show blocks have 4 flipped cards, and that the save's m_TokenCount and m_CashCount equal the sums of both rounds, with cash compared to 3 decimal places.